In the Quantum product, opening the cloud-integration preset assignment screen fails. The screen asks the service locator for the button properties view under its own region name, and the Quantum context never registers that name, so lookup throws. The view should resolve there as it already does on the preset, time clock and occupancy screens.

This context registers ButtonPropertiesView under three region and context pairs: DevicePresetAssignmentTreeAndGridViewRegion with UIContext.Programming, TimeClockAssignmentTreeAndGridView with TimeClock, and OccupancyGroupAssignmentTreeAndGridView with ProgrammingOccupancy. ServiceLocator.GetView looks up RegisteredViews by view type and then name, and it throws for any name that no RegisterView call supplied. The cloud-integration details screen, which only Quantum offers, asks for the view as "CloudIntegrationPresetAssignmentTreeAndGridView", and nothing registers that pair. I will add a fourth registration under that name with QuantumResiUIContext.CloudIntegrationRightProgramming, placed beside the others. I will also update the comment, which currently says "three times", to say four and list the cloud-integration screen.

Another option is to have the cloud screen reuse one of the existing region names. That would tie its view to the preset context, so I am choosing a matching registration instead. A similar gap exists for door programming in another context file, where ButtonPropertiesView needs registering under DoorProgrammingAssignmentTreeAndGridView. The test should check each product context's registrations against every view and name its mapped programming composers ask for, including the cloud screen under Quantum only.